After encryption, the decryption key is handed over either by opening the mail client or by putting it on the clipboard. Today a password with characters such as &, #, %, + or spaces comes out broken or cut short in the mail body. On the clipboard path, the app says the key was saved even when the clipboard could not be opened or written. The mail body should hold the exact password, and the user should be told plainly when the clipboard copy did not happen.

The mail path builds a mailto string by appending the raw password after "body=". The password is never escaped, so any reserved character reaches the mail client unescaped. An ampersand starts a new parameter, a hash begins a fragment, and percent sequences get decoded. The user then gets a different key from the real one. I will wrap the password in Uri.EscapeDataString. That escapes every reserved character, where a looser URL encoder might turn spaces into plus signs. If Process.Start throws, the existing catch still sends the user to the clipboard path with the failure message, and the comment above the call should say the body is now escaped.

AttachToClipboard ignores every return value. It calls OpenClipboard with a zero handle and then SetClipboardData without calling EmptyClipboard first. The docs expect EmptyClipboard before setting data, and I need a user32 import for it. I will chain OpenClipboard, EmptyClipboard and SetClipboardData with short-circuit ands and keep the result in a flag. CloseClipboard stays unconditional. If opening fails, the HGLOBAL from StringToHGlobalUni is never allocated, because the chain stops early. If only SetClipboardData fails, that buffer is probably leaked. That needs a look, but it is not the bug I am fixing here.

When the flag is false, the message becomes a "could not save to clipboard" text. It overrides both the normal text and the mailer-failure text. A test should send a password containing & and # and check the mailto string round-trips exactly. It should also check that a failed clipboard open produces the new message.